The tests for the Connector data-access class only check login verification and inserting users. The rest of Connector has no tests: connect, select and disConnect, selecte, the three storeProcedure variants, updateCommand, and how errors are handled. On a database error these methods show a message box and return false, zero or null, and nothing checks that they do. Without tests, a regression in reading users, counting rows, filling the "Report" table or error handling would go unnoticed. We want tests that cover these paths against the real userTable and keep each other's data intact.

Right now ConnectorTests only exercises loginVerification and a helper, AddUser, that inserts a row through storeProcedure. The remaining Connector methods are untested. These are the reader-based select wrapped by connect and disConnect, the DataSet-returning selecte, storeProcedure2 returning a scalar count, storeProcedure3 filling a "Report" table, and updateCommand. The tests already assume a userTable containing an "admin" user, so I can read that row back through both select and selecte, and through a parameterised storeProcedure3, checking the password column of Tables["Report"].

For mutating paths I reuse AddUser with a DBNull userName. A null-named row is one no real test data uses. Counting rows where userName is null with storeProcedure2, deleting them with updateCommand, and counting again gives a round trip that leaves the table as it was. Because these tests share one database and insert and delete rows, I disable xUnit's test parallelization at assembly level. Otherwise the null-row count could be disturbed by another test.

The error paths are harder. Connector probably catches SqlException and shows a modal error box, which blocks the test. I considered refactoring Connector to inject an error reporter, but no other file is meant to change. Instead I wrap each call in a helper that starts a WinForms Timer before the call. On its first tick the timer stops, records that it fired, and closes Application.OpenForms[0]. The modal loop pumps messages, so the tick runs while the box is up. After the call, the helper asserts the timer fired. This proves the box was shown rather than the call just returning.

The edge cases to pin down are these. storeProcedure on a stored procedure "addUser" called with no parameters should fail and return false. storeProcedure2 against a missing table should give 0 and leave myDataSet null. storeProcedure3 on a missing table should return null. updateCommand on a missing table returns nothing, so I wrap it in a lambda that returns true and only assert the box appeared. Whether the "addUser" call fails for lack of parameters or because the procedure does not exist still needs a look at the schema, but either way it should raise an error.